When an agent allows appointment making but the user's contact details are missing or invalid, the tracker reports the eligibility as ToEnhance. That status conflates a contact-info gap with other enhancement cases, so analytics cannot tell the two apart. The tracker should report a distinct eligibility status for this specific situation.

Right now two spots feed the tracker. One is the eligibility computation that runs when the agent loads. The other is the handler that reruns when `_agentIsLoaded` is true. Both call `_appointmentMakingManager.IsUserContactInfoValid()`, and both map a false result to `EligibilityToAppointmentMaking.ToEnhance`. The comment above the first spot says outright that missing contact info is reported as ToEnhance. The problem is that ToEnhance is probably meant for other enhancement reasons as well, so a tracked value cannot show that contact info was the cause.

The fix is a dedicated enum member, `UnknownUserContactInfo`, and both ternaries should use it. A single branch has to stay the same: in the first spot, eligibility is only refined when `IsEligibleToAppointmentMaking` holds. Otherwise the earlier value stands. The enum lives elsewhere and needs the new member. Any mapping of eligibility values to tracking strings needs a look so the new value is serialized, and the nearby comment should be updated. A test should check that invalid contact info yields `UnknownUserContactInfo`, both on load and on the later update, and that valid info still yields Yes.